DSIM images compress their 64 KiB chunks with deflate. That gives a weak ratio and is slow for what is meant to be our own modern container. We want compressed DSIM images to use zstd, and the image info should report this. A corrupted compressed chunk must still surface as the format's own "The DSIM image is damaged." error, never a raw library exception.

Today DsimCodec.Seal runs each chunk through a DeflateStream when header flag 1 is set. Unsealing inflates it and maps InvalidDataException to ImageFormatException. DsimSession adds a "deflate" note to the info. I'm keeping flag bit 1 but redefining it as zstd, not adding a new bit. The format is ours and still at version 1, so repurposing the bit keeps the header layout and the format comment simple. The cost is that older deflate images would no longer read, which I accept. The writer sets FlagZstd, the codec uses ZstdSharp's Compressor.Wrap and Decompressor.Unwrap, and the note becomes "zstd". The error mapping has to move to catch ZstdException, because that is what a bad frame throws now. Compression still happens before AES-GCM, so the encrypted path is unchanged.

The existing split-volume test should pin down three things. First, the session notes contain "zstd". Second, the first record's stored bytes, found at DsimHeader.Size plus 4 for the length prefix, start with the zstd magic 28 B5 2F FD. Third, flipping that first byte and reading the files fails with exactly "The DSIM image is damaged.". The first session must be disposed before the file is rewritten, so it needs a scoped using block.